Module definition references such as "/torneTec_VEOS/DsSFMC" are written out as string literals in many configurators, and each use must match the others exactly. I want each reference defined in one shared place so that lookups cannot drift apart.

Today the SmartFeatureManager configurator returns the literal "/torneTec_VEOS/DsSFMC" from DefinitionReference. The simulation frame configurator repeats that same string when it sets DsSimFrameSFMCAvailable. The Sab, Os, XCP, Dap, CanIf, EcuC and IdBusIf references are duplicated the same way across configurators. One comment even warns that two copies of the Sab string must match by hand. A typo in any single copy would not stop the build. It would quietly make a module look absent.

I am putting named constants on ModuleConfigurationTools, since the Os, XCP and simulation frame configurators already use that class for GetModuleConfiguration. I am not moving each string into its owning configurator, because then other configurators would have to reference those configurators just to read a string. Here I need a using for the ModuleConfigurations namespace and the SmartFeatureManagerConfigurationDefinitionReference constant. The other configurators switch to their own constants at the same time. The constant values have to equal the old literals exactly. A test should check every DefinitionReference against the availability lookups.